When an NPC asks the player for an item, the "give me" icon and its quantity appear at a fixed spot on the HUD rather than inside the dialog box. The icon should sit within the dialog panel and move and show or hide with it, so the request reads as part of the conversation.

Today the scene builder creates `ex.dialog_giveme` as a child of `hr`, the HUD root, at (380, -180). The quantity text is a child of that icon, so it goes wherever the icon goes. The yes and no buttons (`dh.dlg_yes`, `dh.dlg_no`) are already children of `dialog`. Unlike the buttons, the give-me icon is positioned against the whole screen, so it does not follow the panel's layout. It probably also does not share the panel's active state.

I will make `dialog` the icon's parent. Its coordinates then become relative to the panel, so I am placing it at (380, 70), well above the buttons at y -120. That is better than keeping `hr` and tuning the numbers, which would still leave the icon detached from the panel's layout and visibility. `dialog_info` stays under `hr`.

I still need to check whether any code toggles `dialog_giveme` on and off by itself, or assumes it lives under `hr`. A test should use a trade NPC with `give_me_item` set. It should check that the icon and quantity text appear inside the dialog panel while the request is open, and that they disappear when the dialog closes.